The resource slot display keeps stale state between refreshes. Once a refresh with fewer resources hides a slot's icon and count, a later refresh with more resources fills that slot but leaves it invisible. Slots that receive a resource should always appear.

The refresh code walks the slots. When index i is within the resources list, it sets data.icon.sprite and data.num.text from the ItemModel's Icon and Quantity. Otherwise it deactivates the icon and num game objects. Nothing ever reactivates them, and the existing comment even says hidden slots are never shown again. So if a shorter list comes first and a longer one follows, the extra slots hold correct sprites and numbers but stay hidden. A second, similar branch further down, which assigns from resource2, has the same gap.

The fix is to turn on both game objects in each branch that fills a slot, so visibility matches whether the slot has data. I'd rather do that than reset every slot at the start, because each branch then owns its own state. I'll also update the comment. A test should render fewer resources, then more, and confirm that every filled slot has an active icon and num, including in the second branch.